The "types" report counts block placements and layer use wrongly whenever a drawing has paper-space layouts. An insert sitting on a layout is counted as a placement of its block, even though only model-space inserts should count. Each layout's overall viewport is also counted as an element on its layer. Placement counts should reflect model space only, and layer counts should reflect real drawing elements.

Right now the scan walks every non-erased block table record. It treats any record found in `spaces` (built from `find.Spaces`) as a space, and every member of a space is read as an entity. When a member is a block reference and not a Table, `Count(Placed, reference.BlockTableRecord)` runs, so layouts and model space are treated alike. That is how a Marker inserted on Layout1 brings the count to 2. Each layout also owns an overall viewport that AutoCAD creates itself. It sits in the layout block like any other entity, so the layer tally counts it even though no user ever drew it.

I'll collect the `OverallViewport` ids from `find.Spaces` and skip those members along with erased ones. Skipping them at the top of the loop keeps them out of every tally. I'll take model space as `find.Spaces[0].Block`, and I should confirm that `Lookup` always puts model space first. Placement counting then applies only when `id == model`. The layout inserts still go through `Array(reference, transaction)`, because I'm only narrowing the "placed" meaning, not the nested-versus-placed split. The comment about what counts as placed needs the same change. The test should pin the Marker count at 1 and the layer "0" count at 8, with the viewport excluded.